The flow frame's minimum and maximum boxes, and the other numeric boxes on the frames, show zero when the user clears them. Nobody can tell an empty entry from a real zero. A cleared box should stay blank, so the frame can treat "no value" differently from "0".

This control builds numericEditBoxMin and numericEditBoxMax from AirCon.Configurator.Controls.NumericEditBox, and it imports AirCon.Configurator.Common. A stock NumericUpDown rewrites blank text to a number when it validates, so an empty entry turns into a number and the distinction is lost. I plan a small NumericEditBox in AirCon.Controls. It overrides ValidateEditText so that it calls the base only when Text is not "", which leaves a blank box blank for the owner's Leave handling. I want it in this namespace, next to FrameControl, rather than left under the Configurator namespace. That way the frames' Designer code points at one local type, and the other frame (edHours, edDUT) switches the same way.

AirCon.Configurator.Controls is still imported here for EnumCombo, which stays in that namespace. Configurator.Common no longer seems needed in this file, but I should confirm nothing else in it uses that import before I drop it. A test should clear a box, leave it, and check that Text is still empty. It should also check that a typed number is still clamped to the box's Minimum and Maximum.